The wizard's metadata info page builds its default server definition by activating a COM class from a hard-coded CLSID. Opening the page therefore depends on that class being registered on the machine. It should construct the server definition directly, as the other server-definition code now does.

In the designer's InitializeComponent for MetadataInfoPage, serverDef1 is created through Activator.CreateInstance on Marshal.GetTypeFromCLSID with the GUID D6979A27-6B31-11D5-BA37-00C04F81BC00, and the result is cast to SelviFen.ServerDef. CurrentServerDef in the configuration control is moving to new SelviFen.ServerDef(), and so is the server-definition helper in Utilities. The comment removed from that helper says CLSID activation throws unless the object manager is registered. If the designer keeps CLSID activation, this page would still carry that dependency. So I construct it the same plain way here.

The designer regenerates this code, so how it serializes serverDef1 probably needs a look. If the regenerated code still uses the CLSID, it would bring this back. The only question worth testing is whether the page can be created and initialised on a machine where that CLSID is not registered.